The transform helpers in the XEP class that build device elements have single-letter or two-letter names. Here the generic-output and generic input/output writers, the channel-text writer and the com-object writer are all named that way, and the comments refer to them by those letters. Reading or reviewing this code means repeatedly looking up what "ac", "ad", "d" or "h" does. I want these helpers, and the comments that mention them, to carry descriptive names. The generated XML must stay exactly the same, because downstream configuration depends on the output.

This part of the XEP partial class has two device writers, ac and ad. ac writes the id, type and name attributes of a generic output object and then one com-object entry. ad does the same for a combined input/output object and writes two entries, the input first and then the output. Both build the name attribute from two calls to d, for part 1 and part 2, with a newline between them. Both pass the same number, the first value of k minus one plus two, to d and to h. h writes each com-object entry. Nothing here is broken. The problem is that none of these names says what the routine does. The doc comments try to make up for that with phrases like "through h" or "d writes text into the open attribute".

I am going to rename them by role. ac becomes GenericOutput and ad becomes GenericInputOutput, which matches the literal type strings they write. d becomes WriteChannelText, since it writes channel text into whatever output is open. h becomes WriteComObj. The same naming applies in the sibling partial-class files, such as aa becoming HvacSetPointMaster and v becoming AbsDimmer. That way, one helper does not end up with a readable name in one file and a letter in another.

I could keep the old names and add descriptive wrappers that forward to them. That leaves two names for every routine and does nothing for the comments, which would still talk about letters. A plain rename keeps the number of members the same and lets the prose say what it means. I am leaving the parameter names (n, i, j, k, app) and the local variables as they are. That is a separate cleanup, and mixing it in would make the rename harder to check.

The main risk is cross-file consistency. XEP is partial, so d and h are probably defined in another file, and ac and ad are probably called from a dispatcher somewhere else. Every definition and every call site has to move together, or the build breaks. I also need to check that none of the new names already exists on XEP. If one did, an overload could bind to the wrong helper, because these signatures share their first seven parameter types and differ only after that. For example, ac takes IList<XPathItem> for type and unit, while ad takes plain strings. I also have to search the comments, not just the code, for lingering references like "as in ac" or "ad writes a different literal", and reword them to the new names.

The behaviour must not change in any way. The attribute-before-content order stays, as does the newline between the two name parts and the input-before-output order in GenericInputOutput. The empty-string id when k is empty stays, and so does the NaN number when k's first value is not numeric. These are all in the method bodies, which I am not touching beyond the call names. The compiler will catch a missed call site, but not a comment that still uses an old letter, so I will grep for those.

For testing, I want a golden-output check. I will run the transform over inputs that include a generic output device, a generic input/output device and a setpoint master, and compare the resulting XML byte for byte with the output from before the rename. The cases should cover an id like "12" giving number 13, an empty k giving an empty id and NaN, and the two-part name with its embedded newline.